Slopers drawn from factory defaults for women, men and children lack design values such as sleeve hem circumference and pant knee width, so drafts read zeros. Factory defaults should supply sensible design values, and the sloper test should confirm they arrive in the settings.

Today the women's, men's and children's factory loaders only run LoadFactoryFitDefaultsSettings, plus bra values for women and LoadPantsFinLength for men and children. Design values like SleeveHemCir, ButtonWidth, seam and hem widths, elbow depth and circumference, crotch cut, waistband width and pant knee width are never set. Unless a Defaults row supplies them, the drafts read zero. I plan one private loader, called from all three, using the values from sibling 011's design defaults. It must run after the fit defaults because SleeveElbowDepth is derived from udtMeas.ShWrist.

Most values go into udtDefault rather than udtSetting. That way SetNewDesignGlobals carries them into the settings and a Defaults row can still replace them. SleeveHemCir and ButtonWidth go straight into udtSetting. In the sloper test I extend the settings assertion to require KneeCir = 0.5, which probably comes from PantKneeWidth through SetNewDesignGlobals, and SleeveHemCir = 9. Both values are exact in binary, so an equality check is sound.